In the colour shop's BuyItem, the affordability check wraps the parsed price in a redundant (int) cast, because System.Convert.ToInt32 already returns an int. This noise makes the condition harder to read. The check should read cleanly with no change in behaviour.

BuyItem compares MoneyManager.instance.GetMoney() against the price text under Prices at child itemToBuy. It parses that text with System.Convert.ToInt32 and then casts the result to int again. The cast does nothing, since ToInt32 already yields an int. The same parse appears a second time, without the cast, in the RemoveMoney call. Dropping the cast makes the two expressions match and reads more clearly.

I considered parsing the price once into a local and reusing it. That would be tidier, but it is a larger edit than this cleanup pass needs. The related renames in the other scene scripts are just as narrow, so I'll keep this one to deleting the cast. Nothing else depends on it, and the comparison, the >= boundary and the parse failure behaviour all stay the same. For a test, I'd check that buying still succeeds when money exactly equals the price and fails when it is one less.